Across the client view models, many constructors and small methods sit crammed onto a single line, with several statements and braces run together. This makes them hard to read, review and debug. Each body should be laid out one statement per line with normal brace placement, and the behaviour must stay exactly the same.

The DeletedViewModel constructor in the Lorvizo view models stores beginAction and endAction into BeginAction and EndAction. It then builds DeleteCommand as a ButtonCommand over OnDelete with the "Delete" label. All of this sits on one line. The same dense style shows up in other view models, such as GroupListCellViewModel, PrimarySearchBarViewModel, AudioInputDialogViewModel and ExamDataGroupViewModel. There, constructors, property setters and even a try/finally are packed onto single lines. That makes line-based diffs, breakpoints and stack traces less useful.

This is purely a layout change, so I expand the body into a braced block with one assignment per line and keep the assignment order and arguments identical. I could convert other members to expression bodies instead, but multi-statement bodies need blocks anyway, so plain blocks stay consistent. Nothing else in this class needs to change, and other view models get the same treatment in step. No new test is needed. The existing behaviour of DeleteCommand and the begin/end actions should still hold, and the build should pass unchanged.